The technician launcher cannot run against anything but the fixed public server, so it cannot be tried against a test server on the same machine. Users should be able to pick the server with a WELMEVO_SERVER_URL environment variable, with the public address as the default. The "Computers & Contacts" nav button and card title do not show a literal ampersand. Opening a link or document from the app also fails under Mono on Linux. The upcoming self-update feature depends on this: it must reach the chosen server and open a downloaded installer on every platform.

Right now `PublicUrl` is a `const` string pointing at the public server, so every request the launcher makes goes there. `OpenUrl` is a private instance method that calls `Process.Start` with `UseShellExecute = true` and nothing else. The new updater is a separate static class. It needs the server base to build its update and download addresses, and it needs the same opener to hand the downloaded installer to the system. So both members have to become reachable from outside the form without an instance.

I am turning `PublicUrl` into an `internal static readonly` field that reads `WELMEVO_SERVER_URL` and falls back to the existing address through `??`. An unset variable keeps today's behaviour. A command-line switch would be the other option, but the environment variable is simpler to set for a local server and affects every call in one place. `OpenUrl` becomes `internal static`. It keeps the shell-execute path, and when that throws a `Win32Exception`, which Mono on Linux does for some addresses and files, it starts `xdg-open` instead. I wrap the argument in quotes so temp paths with spaces stay one argument. I catch only that exception type so other failures still surface to the caller. The updater already reports any exception through its status callback.

The ampersand is a separate bug. WinForms treats a single `&` as a mnemonic marker, so the label loses the character. Doubling it in both the `NewNavButton` and `NewCard` calls fixes the text, assuming those helpers keep the default mnemonic handling. That probably needs a quick look. A test should check three things: the nav button and card display "Computers & Contacts", `PublicUrl` follows the environment variable and otherwise equals the public address, and `OpenUrl` falls back to `xdg-open` when shell execute throws.